When the exported SVG clip has more than one shape, the page area outside the shapes is lost. With two shapes the whole page can disappear instead of just the shape areas. Every shape should be cut out of one visible page, whatever the number of shapes.

In the Accessor.Visual branch I build a single "path" element. For each non-empty entry of clipInfo.InferredTypes, AppendBezierPath receives a prefix. The first prefix is PageRectPath(), and after each shape the prefix becomes a fresh " " plus PageRectPath(). So every shape brings its own copy of the page rectangle. The comment says the path relies on the even-odd rule, which is probably set elsewhere. Under that rule the page area outside all shapes is crossed by n rectangles. With an even count it stops being inside, so the page area shows or vanishes depending on whether the number of shapes is odd or even.

The fix is to emit the page outline only once, before the first non-empty shape. After that, the prefix is just a space separator. Entries that are null or empty are skipped before the prefix changes, so the page rectangle still goes before the first real shape. If there are no shapes, the path stays empty, the same as now. Overlapping shapes still cancel where they overlap, because that is inherent to even-odd.

A test should use two and three separate shapes. It should check that the "d" string contains the page rectangle exactly once. It should also check that a point outside all shapes is inside the clip and a point inside any one shape is outside it.